The AppDataSet methods named `a` and `A` don't say what they do, and `A` is overloaded for several unrelated jobs. A reader can't tell a fill from a save from a binding-source lookup at the call sites. They need descriptive names so table classes like this one are understandable and safe to maintain.

This table class uses the data set in four ways. The DataStore getter calls `a` to fill the table on first use. BindingSource and Current call `A(TableName)` to get a BindingSource. Reset calls `A(TableName, false)`. LoadAll calls `A(TableName, query, true)` to load a table. All three uses of `A` share one name and differ only by argument list, so nothing at the call site shows intent. I'm giving each operation its own name: FillTable, GetBindingSource, SaveTable and GetTable.

This is a rename only. Arguments and behaviour stay as they are, including the trailing `true, null, true` on FillTable. Other table wrappers call these methods too, so they all have to move together, and any caller I miss will fail to compile. There is no new behaviour to test. A successful build, plus a quick check that loading, binding and reset still work, is enough.